When dungeon code shows a message in the scene, such as "I need a key", the test host has nothing to put it under. It lacks the message's layout parts and does not check where the message lands. A scene message should show under the dungeon's Dialogue layer, and a test should cover it alongside the reaction bubble.

The test LayoutJobTests currently boots to the dungeon. It instantiates the DialogueUi prefab as a reaction bubble, sets its text and runs 30 frames. It then asserts that the bubble's line reaches the screen texts through Panel/AllText and that no exceptions were raised. Nothing exercises ConversationManager.Instance.ShowMessage. The host's PrefabLayout builds the speech bubble's panel, the shrine panel, the boss figures, the party figures' collision circles and the wall trap's arrow, but nothing of the InDungeonMessage prefab, so its Panel/AllText text and its Choices container probably do not exist for ShowMessage to fill.

I add those parts in PrefabLayout: AllText as a TextMeshProUGUI and Choices left empty. I extend the existing bubble test instead of writing a new one, because it already boots the dungeon. It gets renamed to cover both. The new assertion pins down that the returned message object's parent is tagged "Dialogue". The Empty(PlayerLoop.Exceptions) check stays last, so it also catches failures inside ShowMessage.